The car factory methods CreateCar and CreateBackwardCar carry redundant casts and throwaway local variables around their Instantiate calls, which makes simple code noisy. I want them tidied up to return the spawned car directly, with no change to how cars are spawned.

Today both methods call Instantiate on a prefab picked with GetRandomCarIndex. They cast the result to GameObject, store it in newCar and then return it. CreateCar places the car at (-100, -100, -100) with identity rotation. CreateBackwardCar uses the given position, backwardRotation and parent. The cast is probably redundant: if carTypesStatic and backwardCarTypesStatic are typed as GameObject arrays, the generic Instantiate overload already returns a GameObject. I should confirm how those arrays are declared before dropping the cast. If either is typed as Object, the code would stop compiling.

I intend to return the Instantiate call directly and keep the arguments exactly as they are, so position, rotation and parenting stay the same. The comment about backwardCarTypes needing at least as many entries as carTypes still applies unchanged. There is no behaviour to pin down in a new test. Existing spawning checks, or a quick play-mode run, should show cars appearing as before.